The authorizer access token cache uses a sliding 110-minute window, so frequent reads can keep a token in memory past its real lifetime and serve expired tokens. The cached token should expire a fixed time after it is stored, however often it is read.

Right now the token is inserted under comCode with NoAbsoluteExpiration and a 110-minute sliding expiration. Every hit resets the clock, so a busy service may never evict it, and there is no expiry check on the token itself. The fix is to insert it with an absolute expiry of DateTime.Now plus 110 minutes and NoSlidingExpiration. I want a fixed lifetime, not one that depends on read traffic. The other cache helpers for ticket and pre_auth_code get the same treatment.

The read path also changes. It indexes the cache twice, and the entry can expire between the null check and the cast. Instead I read once with an `as` cast and fall back to the database when the result is null. That also covers a wrong-typed entry under the shared, unprefixed key. A test should check that repeated reads do not extend the lifetime, and that a miss still falls through to the database.